The main window does not reliably come back in the state it was closed in (for example, maximized). The window state should be saved to the registry in the form the startup code reads back, so it is restored correctly on every runtime the tool supports, including Mono.

When the main form saves its settings, it writes Width and Height as plain values. The WindowState enum, however, is passed to QuaneRo.RegEdit.SaveSetting boxed as (object). How that boxed enum ends up in the registry probably depends on that helper and on the runtime. It may be stored as a string like "Maximized", or be refused outright. The restore path, which runs from the constructor, reads the stored state back and probably expects a number. So a mismatch there loses the state or breaks loading. Mono is a likely culprit here, since other code now also has to tolerate Mono's differences.

Casting to int makes the stored value an ordinary number on every runtime. I could instead teach the loader to accept enum names, but that widens the read side, and it still depends on how each runtime serialises a boxed enum. The loader still needs a look to confirm it parses an int and falls back sensibly on a missing or old string value. A test should save Normal, Maximized and Minimized, then check that the registry holds a numeric value and the form reopens in that state.